When a backup runs out of destination space, the out-of-space handling does not behave reliably: bringing up the backup monitor clashes with the out-of-space dialog, which is already registered as the open modal form. The monitor should come up first, then the prompt should be tracked cleanly.

In HandleOutOfSpaceError I create the OutOfSpaceForm and call SetOpenModalForm on it before entering the try block. Only then does the try block call ShowBackupMonitor. So while the monitor is being shown, the shell already treats the out-of-space form as its open modal form. ShowBackupMonitor probably reacts to an open modal form, for example by deferring to it, refusing to activate, or resetting that state, so the order is wrong. And if ShowBackupMonitor throws, the form stays registered even though the handler never goes on to use it.

I'd rather not change ShowBackupMonitor to ignore modal forms, because other callers likely depend on that behaviour. Moving the registration inside the try, right after ShowBackupMonitor, fixes the ordering and keeps it within the existing error handling. The rest of the flow, the sink lookup and the MIB check, stays as it is. A test with the real service and shell should force an out-of-space condition. It should then assert that the backup monitor is visible and that the out-of-space form is the one recorded as the open modal form.